In the sales import code, the strings that hold the quantity and amount read from column headers are named strQte2 and strMnt2. The "2" suffix suggests a second value or an earlier copy that does not exist, which misleads readers. They should have plain, descriptive names. Behaviour must not change: quantities and amounts must still be read and cut at the first underscore.

Today, after ChercherArt(), the code takes the column name at intColonneQte-1, cuts it at the first "_" if one is present, and stores the decimal in la["Qté"]. It does the same for intColonneMont-1 and la["Montant"]. The comment explains the suffix: a header that repeats an earlier one is made unique with something like "_1". The logic is sound, but the locals strQte2 and strMnt2 carry a trailing "2" for no clear reason. A reader could take them for the second of a pair, or link them to the "2_1" example in the comment. I will rename them to strQte and strMnt and leave every expression as it is.

Before renaming, I need to check that the enclosing method has no other strQte or strMnt in this scope or an outer one. C# rejects a nested local with the same name as one in an enclosing scope, so a clash would stop the build. That is probably why the suffix was added, so I must look. No other file changes. No new test is needed beyond the existing behaviour: a header such as "2_1" still yields 2, and a plain "5" yields 5, for both quantity and amount.